The monitor's per-CCX fields (CCD temperature labels, efficiency boxes, and the default and tuned clock rows) are found by a recursive control search by name on every polling tick and at each tuning or stock-measurement step. The per-core slots, by contrast, are resolved once at start-up. The repeated searches cost time on every poll and are easy to get wrong. The startup "Profile applied" log also builds its frequency list by hand instead of using the same format as the tuning log. These fields should be resolved once and updated directly, with the same visible output.

The per-core slots are already resolved once. Slots<T> takes a format string and fills it with the one-based index, the CCX number (i / 4 + 1) and the core-in-CCX (i % 4 + 1). It then calls Controls.Find and keeps the results in coreNumberLabels, corePowerLabels and coreClockBoxes. The per-CCX controls are handled differently. The polling update searches for "CCD{n}temp1" and "CCD{n}temp2" for every CCD sensor, and "eeccx{n}t" for every CCX. The tuning completion writes through "CCX{n}t", and the stock measurement writes through "CCX{n}d". Each of these is a recursive walk of the form tree, repeated every time that code runs.

The format-string version of Slots does not fit the new names. The temperature labels follow the pattern CCD(i/2+1) "temp" (i%2+1), which uses a halving the current placeholders do not cover. Adding a fourth placeholder would make every format string harder to read. I'll change Slots to take a Func<int, string> that builds the name from the index. Each call site then states its own naming rule in one short lambda, and the three existing per-core calls convert directly. I'll add four arrays of eight entries each, one per CCX slot: ccxTemperatureLabels, ccxEfficiencyBoxes, defaultRow and tuningRow. Slots indexes the result of Controls.Find directly, so a missing control now fails once at initialisation, not silently on some later tick.

The temperature update changes shape. Before, the loop ran over ccdTemperatures.Length and wrote one CCD's value into both of its labels. Now it runs inside the existing per-CCX loop up to CCXquantity and writes ccdTemperatures[ccx / 2] into that CCX's label. On a normal part with two CCXs per CCD the result is the same, and the labels of unused CCXs are no longer touched. One thing still needs a look. If the number of CCD temperature sensors found is smaller than CCXquantity / 2 rounded up, ccx / 2 could index past the end of ccdTemperatures. The old loop could not do that, so I'll check how both counts are derived.

In the startup block that applies a saved profile, the log line should call the existing Frequencies() helper, so it matches the "Tuning done" message. The CoreRemap() call there also goes. I'm dropping it on the understanding that the core-to-slot mapping is done during sensor initialisation, since the CoreRemap comment describes mapping cores to slots. I still need to confirm that it runs before CCXTool and before the first monitor tick, so that coreSlot is filled when it is first used.

The tests need updating alongside. One existing test sets preferences and closes the form. It should first enable OC mode through SMU_Wr with SMC_MSG_EnableOcMode_ZEN2, and then assert that the simulated CPU's OcMode is false after close when no profile was applied. I'll check that the close path actually does this, because the test depends on it.

Tests should pin down several things. After a simulated poll, each active CCX's temperature label shows its CCD's value, and each efficiency box shows clock divided by power. After tuning, the tuning row holds CCXFrequencyArray. After a stock run, the default row holds the measured CCX clocks. Form construction should also be checked, so that a renamed control surfaces as an immediate failure.